In the time-series data entry, the row label for the initial custom type comes from a fixed custom-type table. Grassland rows look names up in the grassland table and cropland rows in the cropland table, whatever the actual initial land type is. When the initial type is a different land type, the label is wrong or missing. Rows should be named by their real initial type, for example "Pasture" for a grassland initial type.

The cltInit row identifier takes its label from a SQL subquery. That subquery reads custom_name from a hard-coded table, custom_grassland_type here and custom_cropland_type in two sibling worksheets, joined on the row's clt_id_init. But clt_id_init points into the custom-type table of the initial land type, which is ShrItems.IpccCategory.LandTypeIdInitial. When that land type does not match the hard-coded table, the join hits the wrong table, and the label comes out empty or wrong. I will build the table name from LandTypeCommonData.GetTableNameByLandTypeId(LandTypeIdInitial) instead of fixing a different table per worksheet. That way all three worksheets share one rule. I still need to confirm that the mapping covers every initial land type these categories can have.

The same one-line swap is made in the two cropland worksheets. A test should save data for worksheet_3B2_2, open ucTimeSeriesDataEntry, fill the time-series data, and assert that the cltInit values include the grassland type name "Pasture".